The grid-nudging and grid-density code in the SmartButtons view models is hard to read. Locals carry meaningless names like num1, num2 and num. You cannot tell which value is the new left edge, which is the new top edge, and which is the proposed slider value. The same problem shows up across the project: catch variables named emo, and locals named sss, a and param1. Please give these variables names that say what they hold, so the keyboard-move and density-step logic can be followed and reviewed without tracing each assignment. Behaviour must not change.

In the keyboard-move handler, two locals start at originalLeft and originalTop. One of them is updated in each arrow-key branch. Down and Up change the second one, guarded by the checks originalTop + GridDensityValue + ActualHeight <= canvas.ActualHeight and originalTop - GridDensityValue >= 0.0. Left and Right change the first one, guarded the same way against width and zero. The values are then rounded into the StatusMessage format with the element's actual width and height. Because they are called num1 and num2, a reader has to check which Canvas setter each one feeds before trusting the status text. The density command has the same problem: num holds slider.Value plus or minus MinGridDensity, then gets clamped between MinGridDensity and MaxGridDensity.

I'll rename these to newLeft, newTop and newValue. Those names match what the values become: the position passed to Canvas.SetLeft and Canvas.SetTop, and the candidate slider value. I'm keeping the names local instead of pulling the logic into helpers or a point struct. The switch stays readable once the names are clear, and a restructure would widen the review for no gain. The edge case that matters: when a guard fails, the variable keeps its original coordinate, and the status message still reports the unchanged position. The rename must keep that initialisation, and it does, because only identifiers change.

The same clean-up goes in other files. I'll rename the catch variables emo to ex in the terminal-text and ForEach handlers. I'll rename param1 to eventParameters in the telemetry failure report. In the designer view's control loading, sss becomes propertiesView and a becomes labelPropertiesView, since both hold the results of LoadUiControl that are stored in allPropertiesViews. None of these escape their scope, so nothing outside needs updating. Still, I'll rebuild to catch any missed reference or a clash with an existing name in the same scope.

No new tests are strictly needed for a rename, but existing coverage of the nudge should still pass. It should check that a move blocked at the canvas edge or at zero leaves the element's position unchanged and reports it in the status text. The density command should still clamp a step below MinGridDensity up to MinGridDensity and a step above MaxGridDensity down to MaxGridDensity.